When a currency's price rounding rule uses mode 0 (round to nearest), the computed selling price loses its offset. The rounded value comes back without zahl added to it, so a CHF rule with a ,99 target yields the wrong price. Mode 0 should land on the ,99 ending the same way modes 1 and 2 do.

The rounding routine subtracts zahl from preis and rounds the result to dez places. For mode 1 it takes the ceiling at that scale and then adds zahl back. Mode 0 uses Math.Round with MidpointRounding.AwayFromZero and never adds zahl back, and the comment even says so. As a result, an offset such as 0.99 is stripped from the price and never restored. The fix is to add zahl after the Math.Round call, matching mode 1. The comment about mode 0 goes away. I keep Math.Round with AwayFromZero rather than rebuilding it from the dezimal scaling, because Math.Round already works on decimal places. Mode 2 is not part of this edit, and I should check that it also adds zahl back. When zahl is 0, the extra addition does nothing, so rules without an offset keep their current result.

For the test, I add a CHF rounding row to the existing theory. It uses the same 0.99 offset as EUR but mode 0. I expect 12.99 for it, alongside EUR's 12.99 and USD's unrounded 12.96. This pins down the nearest-with-offset case.